Several call sites in the WeldaBex control-panel code wrap values in casts that have no effect. The result of QuestionDialog, entries from ObcomPanels, and the sender in the refresh handler are all cast again. These redundant casts add noise and hide the real types. They should go, and behaviour must not change.

The firmware-load confirmation casts the result of SystemLogging.SystemLog.QuestionDialog to DialogResult before comparing it with DialogResult.OK. The panel teardown loop casts ObcomPanels[i] to ctlControlPanelBase. The refresh handler casts the sender to RefresherPanel and then to ctlControlPanelBase just to read NetNode. Each of these casts probably exists because the types behind them used to be weaker, perhaps an untyped collection or an int-returning dialog helper, and the casts were never cleaned up. I need to confirm that QuestionDialog really returns DialogResult and that ObcomPanels is a typed list of ctlControlPanelBase. If either is wrong, dropping the cast breaks the build rather than failing quietly, so the compiler checks this for me.

For the refresh handler, RefresherPanel must expose NetNode itself, which it probably inherits from ctlControlPanelBase. I'm only removing casts, not converting anything else, so behaviour stays the same. Declining the confirmation still sets proceed to false, and the reverse-order disposal loop stays as it is. A clean build plus the existing load and teardown checks should be enough. There's no new logic to test.